The screen snippet service doesn't compile against the core window abstractions. It refers to lowercase members such as Visibility.visible, Visibility.hidden, WindowState.minimized and WindowState.normal. The shared Visibility and WindowState enums define Visible, Hidden, Collapsed, Normal, Minimized and Maximized. The service needs to use the enums as they are defined, so that hiding the app during a capture, restoring those windows afterwards and bringing a minimized owner window back to the front all build and behave as intended.

The service works through the IWindow abstraction. When hideApp is set, it collects the windows that are currently visible, hides them, and waits so they leave the screen before capturing. Afterwards it makes those windows visible again. If the owner window is minimized, it restores it to the IMenuActionWindow's LastWindowState, or to normal when that isn't available, then makes it visible and activates it. A cleanup path makes each window in hiddenWindows visible again, and it does this only when that window isn't already visible. Every one of these comparisons and assignments names a lowercase member (visible, hidden, minimized, normal). The core enums define PascalCase members instead, so none of these references resolve.

The fix is to rename the references to match the enums: Visible, Hidden, Minimized and Normal. I won't add lowercase aliases to the enums. Their comments say their values match System.Windows.Visibility and System.Windows.WindowState because windows cast between the two, so the enums should keep mirroring the WPF names and values. The logic stays exactly as it is. The comparisons still test for Visible. The minimized check still falls back to Normal. The cleanup still only touches windows in hiddenWindows, so windows that were already hidden before the capture stay hidden.

Other code that uses these enums probably has the same lowercase references and still needs a look. A test with fake IWindow instances should check three things. First, only windows that were Visible get set to Hidden during the capture. Second, those same windows, and no others, end up Visible again. Third, a Minimized owner returns to LastWindowState, or to Normal when the owner isn't an IMenuActionWindow, and is then activated.